Across the Talratix.Data table classes, the schema-building loops store the result of GetColumnDBName in a local named friendlyName. The value is actually the database column name, such as "ZSL_GROUP_NO" for GroupId. Comments in several places have to explain this, and readers are misled about what is passed into the Column constructor. The local should be named for what it holds, consistently in every class that builds Column lists this way. Behaviour must not change.

Each table class has two loops over the static parameter properties. One builds columns with an empty CodeValues. The other fills CodeValues from GetCodeColumnData using the four connection strings. Both call GetColumnDBName(colName) and pass the result as the first Column argument. The local is called friendlyName, but it holds the DB name. Some comments say so outright ("The variable named friendlyName actually receives the DB column name"). That is a sign the name is wrong, and the comment is patching over it.

I am renaming the local to dbName rather than touching GetColumnDBName or the Column constructor. The method name is already accurate. Changing Column's parameter names or order would ripple into callers I'd need to check first; whether Column's own first parameter is also called something misleading still needs a look. The change is purely local. Every use of the variable in each loop (the declaration and the Column call) has to switch, and comments that mention friendlyName get reworded so they stop apologising for the name. The same pattern repeats in many files, including the stored-procedure schema code, so I'll sweep all of them for consistency. No test needs new behaviour pinned. The existing schema tests, if any, should still show Column's first value equal to the GetColumnDBName result, for example "ZSL_GROUP_NO" for GroupId. A successful build confirms no stray reference remains.